Saving a user writes the user row and adds or removes its company memberships, but these writes are not done inside the surrounding transaction. A failure partway can leave a half-saved user. All of these writes should commit or roll back together, matching how user groups are saved.

The user save path issues several commands tagged with member "User_Edit": the insert or update on app_user, then an INSERT into app_company_membership for each membership to add, and a DELETE for each membership to remove. None of these calls receives the transaction that the method has open, so each command probably runs on its own. If a membership write fails after the user row is written, the earlier work stays committed. Depending on the connection setup, running a command without the open transaction may also fail outright. The user-group save has the same defect, with an explicit null in the transaction slot, so I am fixing both.

The smallest fix is to pass the existing transaction into every call, before the member argument, and leave the SQL alone. I am not adding a new transaction scope per command, because that would still split the save into separate units. A test should force a failure on a membership insert or delete and then check that the user row and the other memberships are left as they were before the save.